The import tool's Berater/Mandanten selection grid has no way to draw a check box for a group row, so there is no visible checked/unchecked state at group level. Group rows should show a flat check box, vertically centred and left-aligned in the row, reflecting whether the group is selected.

Just above the spot where I'm working, there is a custom-draw handler that ends with e.Handled = true. Below it, GetMandanten filters the List<BindMandant> behind gridViewMandanten by BeraterNummer. Nothing in this area draws a check box, so the group's selection state has no visual cue. I want one small helper that takes the Graphics, the target rectangle and the checked state. It builds a 13x13 box flush with the rectangle's left edge and centred vertically using (r.Height - 13) / 2. It then calls ControlPaint.DrawCheckBox with ButtonState.Flat combined with Checked or Normal. Using ControlPaint keeps the drawing plain WinForms and avoids creating editor instances per row.

The callers still need a look. The group-row custom draw probably has to call this helper and leave room for the caption. Hit-testing on the same rectangle would likely be needed so that clicks toggle the Mandanten returned by GetMandanten. One edge case is a row shorter than 12 pixels, where the offset goes negative and the box overflows the row. A test should check that checked and unchecked groups render differently and that the box stays inside normal row heights.